The AppFrameHost example cannot print a list directly. The reports component needs a program-settings service and a default-variables service, and the example provides neither, so direct print has no user settings, no export path and no standard report variables. Under Mono, debug builds fail as well: the reports' wait dialog runs on a thread of its own, the cross-thread call check trips over the X11 driver, and that thread ends. Direct print of a list should work in the example on both .NET and Mono, with sensible defaults for settings, export location and variables.

Today the host class overrides OnAnalyseCommandLineArgs to load the customer list and registers its packages and licences before calling ReadConfigDb. It does nothing for the reports subsystem. When a list is printed directly, the reports component probably asks the service container for an IProgrammEinstellungenService and an IDefaultVariablenService. Nothing in the example supplies them, so the print path has no way to get settings or variables. The fix is to supply minimal implementations in this file and keep the example self-contained.

For the settings service I'll mark it with [Service(typeof(IProgrammEinstellungenService), AddOnDemand = true)], so it is only created when the reports actually ask for it. GetUserSettings can pass straight through to the ISettingsManager obtained via [ServiceDependency]. The example has no document organisation, so GetDokorgSettings stays empty and leaves the caller's array untouched. GetExportItem fills the caller-provided array, putting "Aktiver Datenpfad" in slot 0 and empty strings in the rest, and returns true. Every report group then exports into the active export path with no custom folder or name expression. I loop over the array's actual length rather than assume a size. That way a caller passing a shorter or longer array doesn't break. An empty array simply stays empty and the method still returns true.

The variables service fills Datum with today's date. It also fills Datenpfad, Consult, Client and Year from the context, and CurrentExportPath from ISpecificEnvironmentService.GetCurrentExportPath(). The context may be null when a report is started without one, so each context-derived value falls back to null or 0 rather than throwing. The workitem argument is unused. I'm assuming the variable names match what the report templates expect. The year is taken from CalendarYearOfWjBegin, which I should check against what other hosts use.

The Mono problem is separate but sits on the same print path. Debug builds enable the illegal cross-thread call check. Under Mono, the wait dialog running on its own thread makes the X11 driver trip that check and kill the thread. I'll override OnDetermineEnableCheckForIllegalCrossThreadCalls and call the base only when Type.GetType("Mono.Runtime") is null. On .NET, debug builds keep the check, and Mono simply never turns it on. This detects the runtime rather than the OS, and that is the right distinction, because the problem lies in Mono's WinForms driver. The doc comment says the print example already does the same, which keeps the two examples consistent.

Two new usings are needed: the SettingsModel namespace for ISettingsManager and ISettings, and the Reports interface namespace for the two service interfaces. No other files change. A test should do four things. First, request both services from the container and confirm they resolve. Second, check that GetExportItem fills slot 0 with "Aktiver Datenpfad", empties the rest, and returns true. Third, check that Get with a null context yields null for Datenpfad and 0 for Consult, Client and Year. Fourth, on Mono, check that a debug direct print shows and closes the wait dialog without the thread dying.